The shared UI helper class (DPI scaling, fit-to-screen, accent and track colours, rounded-rect and centered-text drawing) sits alone in a one-letter namespace called A. The app's own code lives in BeastTuner. So every caller has to write A.Ui.Something, which reads oddly and is hard to search for. Move the helper into the app's namespace so callers simply write Ui.Something. Behaviour must not change.

Today the Ui static class is declared in a separate namespace A, inside a file that otherwise belongs to BeastTuner. Every form reaches it through a fully qualified A.Ui prefix: the main form's layout handler, the DarkCombo item height and drop-down width, the status colour that uses Ui.Accent, the hotkeys form, the gauge and rounded-panel painting, and several dialogs. The prefix does nothing useful. It only makes the helper look foreign. I will change the namespace declaration to BeastTuner. I prefer that to adding `using A;` everywhere, because a using directive would keep the strange namespace alive and still spread it through every file. Since Ui is internal static and in the same assembly, the move does not affect anything outside it.

The catch is that some classes are not in BeastTuner: InstallerForm and ScanDialog are declared at the top level, in the global namespace. A bare Ui call still resolves there only if the file has a `using BeastTuner;` directive, so I need to check those files for one. I also need to make sure no other type named Ui already exists in BeastTuner or in any imported namespace, because that would cause an ambiguity error. Every A.Ui reference has to go in the same change, including the ones in files I am not editing by hand, or the build breaks. There is no runtime behaviour to test. A clean build is the proof, plus a quick look that DPI sizing still matches at 100% and 150%.